The global game-state class carries a pile of alias properties. `instance`, `data` and `GameState` all mean `Instance`, and `PlayerFlag`, `players` and `joinedPlayers` all mean `Players`. Several song and mode fields have duplicates of their own, and some setters are misleading: `isVersus` actually writes `IsPracticeMode`. Code across the project mixes these names, which makes it hard to read and easy to misuse. The class should expose one canonical name per piece of state, and every caller, including the versus scoring code, should use those names. Behaviour must stay exactly the same.

The versus scoring class reads global state through the lowercase `GlobalVariables.instance` and through `PlayerFlag[p].LocalUser`. It uses these to get the number of local users for the full-combo check, to average accuracy over local players, to pick the winner by top `TotalScore`, to sum team stats, and in the "No Winner" debug log, which also reads `CurrentSong.Name_StrippedTags`. In `GlobalVariables`, `instance` simply forwards to `Instance` and `PlayerFlag` forwards to `Players`. Switching to the canonical names therefore changes nothing at runtime. It also has to happen, because I'm deleting the aliases and this file would stop compiling otherwise.

I'm removing the aliases outright rather than marking them obsolete. Keeping them is what let the codebase drift, and the `isStandard`/`isVersus` pair is actively misleading: the comment on it admits the main menu writes under one name while practice reads under another. With the aliases gone, the compiler finds every caller. The main menu, the chart note processor, the audio manager, the music video code and other files all need the same mechanical rename. The main menu's writes must map to `ReturnFromPractice` and `IsPracticeMode` exactly as the alias setters did. I mustn't "fix" them to what the old names seemed to mean, because that would change mode behaviour.

In the scoring file, the loops still index up to `Players.Length` of the scoring array, or `playerStatsList.Length` in the "No Winner" log. The bounds stay as they are, since `GlobalVariables.Instance.Players` is the same list that `PlayerFlag` returned. There's no new edge case beyond what already exists. A useful check is a versus round with mixed local and non-local slots. The winner flags, the average accuracy and the full-combo result should match what they were before. Practice and standard entry from the main menu should also still set the same flags.